The monitor shows nothing useful for several panels when it is attached to this cache service. The system-alerts view is always empty. Starting an API log fails with "This server keeps no API log." The topics view lists no topics, and counters of a caching module's own category cannot be read at all.

The monitor server should report the service's own logged events for the sources a monitor chooses, from service start onward. Several monitors should be able to collect API call logs, the bound cache's topics should appear with message and subscriber counts, and module counters should be readable by category.

Right now the monitor server stubs out four features. RegisterEventViewerEvents and UnRegisterEventViewerEvents do nothing, and GetLatestEvents returns an empty array. All three API logging calls throw APILoggingException, GetTopicStats returns an empty dictionary, and GetCounterValue switches on counterName without looking at category. A module counter request therefore either hits a wrong case or falls through. Every one of these panels in the monitor comes up empty or broken.

For events, this service writes no Windows event log, but it probably writes its events to log-files/events.log under AppUtil.InstallDir. I'll confirm the writer's format. I expect tab-separated lines: time, type, source, "category=", "id=", message. Registering stores the sources and resets a byte offset. Each GetLatestEvents reads from that offset, stops at the last newline so a half-written line waits for the next poll, and advances the offset by the UTF-8 byte count of the consumed text. The file is opened with FileShare.ReadWrite | FileShare.Delete so the writer is never blocked. If the file is shorter than the offset, it was truncated or replaced, so I start over from zero. Lines stamped before Process.GetCurrentProcess().StartTime are dropped, so a monitor sees only this run's events. Lines that fail to parse or come from an unregistered source are skipped rather than thrown on. One lock guards the sources and the offset.

API logging is harder because APILogManager is a static singleton: one EnableLogging flag and one APILogManger instance for the whole process. A separate logger per monitor is therefore not possible. Instead I keep a pending list per monitorId. StartAPILogging creates the manager if needed and enables logging. StopAPILogging removes the monitor's list and switches logging off and drops the manager only when no monitors remain. GetAPILogData drains TakeItems once and converts each item into an APIRuntimeLogItem. It copies the exception message, client id and IP, time, execution time, method name and arguments, and uses our address as InstanceID. Each item goes into every monitor's list, so no monitor steals another's entries. The call then returns and clears the caller's own list. A monitor that never started logging gets an APILoggingException naming it, which is more useful than an empty list. APIRuntimeLogItem now crosses the RPC channel, so it must become compact-serializable and be registered in the static constructor; I'm giving it type id 237.

Topic stats come from the bound cache when it is running. GetTopicsForBackup gives topic names and subscriptions, and GetTopicMessageIds gives the current message count. I reuse these existing calls instead of adding a new cache API.

For counters, the "NCache" category keeps the existing switch. Any other category goes to cache.Context.ModulePerfStatsColl.GetCounterValue. If the cache has no module collection, a ManagementException names the category.

Tests should cover several cases. Event polling must return only new complete lines, hold back a trailing partial line, filter by source and by process start time, and recover after truncation. Two monitors must both receive the same logged calls. Stopping one must keep logging on for the other, and stopping the last must turn it off. Getting data without starting must throw. Topic stats must be empty for a stopped cache and correct for a running one. A module category with no collection must raise the management error.